The composition screen's test only covers a single comparison run with composition turned on. It does not check what happens when results from an earlier run without composition are still listed and a composed run is appended after them. Those old rows should show a "no data" state, and the new rows should show both composite images. That mixed case needs covering so it does not regress.

The test writes two image pairs and turns on `checkComposition` in the settings screen. It then runs a compare and opens the composition screen. There it expects two rows in `dataGridViewResult`, selects row 1, and asserts that both composite picture boxes have images. It never has rows from a run without composition in the grid. So nothing checks how the screen treats a result that has no composite image, or that a second run appends to the earlier results rather than replacing them.

I'll add a plain `CompareAndWait` on `controlCompareA` before composition is enabled. With two pairs per run, the grid should then hold four rows. Row 1 comes from the first run, and selecting it should make `labelNoData1` visible. Row 3 comes from the composed run, and selecting it should hide that label and fill both picture boxes. The test feeds dialog answers in order through the `Ui.Run` arguments, so the list has to grow. My reading is that the second compare asks whether to clear the existing results, and `DialogResult.No` keeps them so the new rows are appended. The exact order of the extra OK prompts still needs checking against the form's dialog flow. The check that each composition folder holds a single bmp stays the same, because the first run writes no composites.